The test file compares stored rows to expected values while leaving out the leading generated key, but it does this in two different ways. Rows from a DataTable go through a small helper, while object arrays from selectByCode and C_FEIBLL.select have `.Skip(1).ToArray()` written out inline each time. I want every one of these comparisons to use the same single helper, so that all assertions read alike and the "ignore the numbered key" rule lives in one place. The B_AllBLL test should also fetch selectAll only once and check the row count before it looks at the first row.

The private helper `Values` currently takes a `DataRow` and returns `row.ItemArray.Skip(1).ToArray()`. That fits the DataTable-based BLLs, such as A_AllBLL.select, B_AllBLL.selectAll and D_CONBLL.select. Several BLL methods return a plain `object[]` instead, namely A_AllBLL.selectByCode and C_FEIBLL.select. Because the helper only accepts rows, those tests repeat `.Skip(1).ToArray()` inline. The same idea, drop the leading key, is therefore written twice in two shapes. This happens in the selectByCode test, the update test, the C_FEI test and the null-input test.

My fix is to change the helper's parameter to `object[]` and give it a short summary comment explaining that it returns a row's values after the numbered key. The DataTable callers then pass `Rows[i].ItemArray`, and the array callers pass the array directly. The other option the code suggests is an overload, one taking DataRow and one taking object[]. That keeps the row call sites shorter, but it means two helpers for one rule. A single array-based helper is the lowest common form, since every result either is an array already or becomes one through ItemArray. I prefer that to converting arrays into rows.

Every existing call site has to change. In the A_All add/select test, both row comparisons become `Values(all.Rows[n].ItemArray)`. In the selectByCode test, `entry.Skip(1).ToArray()` becomes `Values(entry)`. The updateType and update assertions wrap the selectByCode results the same way. The C_FEI test uses `Values(account)`. The D_CON test passes `row.ItemArray`. The null-input test uses the helper for all three BLLs. Assertions that index a column directly, such as `selectByCode("000001")[8]` or `["code"]`, stay as they are.

The B_AllBLL test calls `selectAll()` twice and checks the first row's values before the row count. If the table came back empty, the `Rows[0]` access would throw rather than fail on the count. I'll store the result in a local `DataTable all`, assert the count of 2 first, and then compare the first row. That gives a clearer failure and one query instead of two.

On edge cases: selectByCode can return null, and the update test relies on that through `Assert.Null`. I am not passing any null-returning call to `Values`, because `Skip` on null would throw. Where a test wraps a selectByCode result, the row is expected to exist, so a null there would surface as an exception, the same as the current inline `.Skip(1)`. I also have to keep the `ToArray()` inside the helper. xUnit's `Assert.Equal` on `object[]` compares elements, and the expectations are written as arrays.

No production code changes, and the expected values stay the same, so the tests should assert exactly what they assert now. What matters is that each assertion still excludes only the first column, whether the source is a DataRow or an object array. The B_All test should now fix the row count before any indexing.